The WCF service exposes no plain save operation for Encabezados_Mov (movement headers). Other entities need the same: cities, departments, cost centers, users, branches and prefixes. Clients need to persist these records through the service and get back a UI-friendly result, with server errors returned as LansazoException faults.

This partial service class has loaders such as LoadRegistroOrden. Each one wraps a call to the Common business layer in a try/catch. On failure it logs through LansazoException.CreateLog and rethrows a FaultException<LansazoException> that carries the operation name. It has nothing that saves an Encabezados_Mov. For some entities, such as prefixes and custom prices, only a _V2 save exists, probably because a caller expects the newer result shape. Here I add EncabezadosMovSaveChanges. It calls new Common().EncabezadosMovSaveChanges and converts the result with General.ConvertFromNewV2ToEntidadBaseUI, so clients get an EntidadBaseUI rather than the V2 type.

I keep the same try/catch shape and put the method name in the fault. That way errors look the same as in the sibling operations. I add the same wrapper in the other entity service files. The Common methods and the matching service contract declarations probably need a look so the operation is actually exposed. A test should check that a valid save returns a converted EntidadBaseUI and that an exception in Common comes back as a fault whose LansazoException names EncabezadosMovSaveChanges.